The VAT report shows wrong VAT figures when a journal has no VAT account line and the VAT is carried only as a VatAmount on the revenue or expense line. Those rows should report that VAT amount, with the correct sign, so the report agrees with what was posted.

Today each line in the group gets its VAT value from its debit and credit: credit minus debit for output, debit minus credit for input. That works for lines posted to a VAT account. When a journal has no VAT account line, though, the VAT sits in VatAmount on the revenue or expense line. The debit or credit on that line is then the whole line value, not the VAT. Using it inflates the VAT. The excluding-VAT amount, which is worked back from the VAT value at 15%, is inflated with it.

My plan is to use VatAmount whenever it is non-zero. I take its absolute value, because I can't count on the sign it was stored with. I take the sign from the side the line sits on: positive when output and the credit is at least the debit, or when input and the debit is larger. A line with debit equal to credit therefore counts as a credit. Lines with no VatAmount keep the existing debit/credit logic. Tests should cover an output credit line with VatAmount 15 giving 15.00 and 100.00, a reversing debit giving negatives, an input expense line, and an unchanged VAT account line.